The end-to-end test that plays through the result and congrats screens never taps the Instagram share button on the congrats screen. That share path goes untested. A broken share would go unnoticed. The test should prove that sharing writes one PNG image into the app's Share folder.

The test already plays through to the congrats screen. It closes the result screen, checks that the screen is "Congrats", and checks that the skin head sprite matches skin 1. Then it taps closeButton twice and checks skin 3 in between. The instagramButton on that screen is never pressed. The cleanest point to exercise it is right after the first skin check, while the congrats screen with skin 1 is still up. A short wait should give the share code time to render and save. I tap Canvas/CongratsScreen/instagramButton and wait 1.

For the check itself, asserting on any social API call isn't practical in-process. The observable effect is probably the screenshot written to disk. I read Application.persistentDataPath through reflection with game.Type, join it with "Share", and use Assert.Single on the *.png files found there. Single, rather than just "exists", also catches duplicate writes.

The closeButton steps that follow should still work after sharing. Their skin assertions now also show that sharing does not break the congrats flow.